A door's proxy frame is recorded only by its Z. The door-skin test picks out the proxy by comparing each proxy piece's origin Z with that number. Two proxy pieces can sit at the same Z but different X or Y, so the test may check the wrong piece or check several of them. The recorded proxy position should let the test find exactly the piece whose whole origin matches. Code that only cares about the proxy's Z should keep working.

Right now the door loop in HullSkin finds the first ProxyPieces entry whose Deps touch the door's shifter cells. It stores a DoorProxy holding that piece's Xform.Origin.Z, or NaN when there is none, plus its name. The test then walks rD.ProxyPieces and skips any proxy whose origin Z differs from Pos. So every proxy sharing that Z passes the filter, not just the chosen one. I want Pos to carry the full origin, so the test can compare proxy.Xform.Origin against it directly.

I could make Pos a plain Vector3. Instead I'm wrapping it in a small ProxyPos record struct with mixed operators. Comparing a Vector3 with ProxyPos checks the whole origin, and comparing ProxyPos with a float checks only At.Z. That way the test's whole-origin check reads naturally, and any existing place that compares Pos with a Z probably still compiles and behaves the same. I still need to look for other users of DoorProxy.Pos. Anything that did float arithmetic on Pos, rather than comparing it, will break and needs At.Z. With no proxy, the stored origin is all NaN, so no comparison with == matches, the same as before. A test should have two proxies at equal Z but different X and assert that only the chosen one gets through the filter.